Two problems to fix. First, the parameterless ToHierarchyString should use the details set intended for hierarchy output instead of the general ToStringDetails. Second, when a dependency property value is applied across visuals, it should not overwrite a value a visual already holds. Today, every non-empty visual gets overwritten.

The parameterless ToHierarchyString currently passes ToStringDetails to the overload that takes a details argument. Hierarchy dumps should use HierarchyToStringDetails, which presumably exists as a separate setting so that tree output can be tuned apart from single-node ToString. The fix is to pass that setting instead. I should check that HierarchyToStringDetails is initialized sensibly, so hierarchy output is not silently emptied for callers who never set it.

TrySetValue currently skips only visuals whose IsEmpty is true and calls SetValue on every other visual. That clobbers values that were already assigned. I'll add a check that GetValue(property) is null before setting. That keeps the IsEmpty skip and adds a rule that the first non-null value wins. One edge case: a property whose default value is non-null would never be set, so the properties this path is used with need a look. A test should cover three cases: a visual with an existing value keeps it, a visual with a null value receives the new one, and an empty visual is left untouched.